When a saved load statistics record is read back from XML, its creation date is lost. The date part comes back as today's date, and only the time survives. Reading a record should restore both the stored date and the stored time.

The record keeps its creation moment in one DateTime, CreationDateTime, and the XML holds it as two elements: a "Date" element built with "yyyy-MM-dd" and a separate time element. The time setter runs DateTime.Parse on a bare time string and assigns the result to the whole CreationDateTime. Parse fills in today's date when the string has no date in it. So when Time is deserialized after Date, it throws away the date the Date setter just set. The existing comment says this outright.

I'll change the Time setter so it keeps CreationDateTime.Date and adds only the TimeOfDay from the parsed value. I'm not changing the Date setter. I'm also not going to merge the two into one element, because that would change the XML format that existing files rely on. The fix still depends on Date being read before Time. That is probably true from the element order, but I need to check it. If Time came first, the Date setter would probably replace the whole value and drop the time. The comment above the Date property needs rewording to match the new behaviour. A test should round-trip a record with a past date and a non-midnight time and check that the full DateTime comes back unchanged.